The GUI panel code in the MadGui namespace stops compiling once the Mogre engine namespace is in play alongside System: the plain `Math` calls that size the money and time info panels become ambiguous. The build needs to work again, with the panels sized exactly as before.

Today the money and time panels take their height from `Math.Max` of their label height and their icon control height. That works only while `Math` resolves to System.Math alone. Mogre has its own `Math` class, so any file that imports both namespaces gets an ambiguous reference. As Mogre spreads through the GUI and rendering code, this file probably hits that clash. The same fix is needed in the in-game resolution-scale getter and in the space-partition cell calculation.

I could add a `using Math = System.Math;` alias, as the client scene code does, but that hides which Math is meant. I prefer writing `System.Math.Max` at each of the two call sites, so the intent is plain at the point of use. Behaviour must not change: each panel's height should still be the larger of its label and icon heights. There is no runtime edge case. The real check is that the project builds, and a quick layout test can confirm the panel heights still equal that maximum.